Job 21 (the resource-building processing job) has no test confirming that pressing P makes the building on tile 11 play its "Start" animation. We want a regression test that pins this behaviour. Otherwise a broken key binding or animation wiring could ship unnoticed.

The existing processing-job tests drive the game through GameStart.Run commands such as "wait 3" and check resource counts through Res.GetResCount. None of them look at animation state, so nothing currently guarantees that the P key triggers the building's animator. I want a test that finds the Animator under PlanetMgr.instance.GetTile(11), sends "key P", and waits a short time (0.2) so the graph has evaluated. Then it should check which clip is actually dominant.

Reading animator state by name could pass even when no playable graph is driving it. I'd rather inspect the live graph data. I look through GraphData.s_Playing for the output whose target is this animator and take the mixer at its source's first input. The clip whose weight is exactly 1 should be named "Start". Using Single makes the test fail if the animator has no output or more than one. This needs System.Linq and UnityEngine.Playables imports.